A user control in ZAPP_Stammdaten.GUI.UserControls pulls in a set of using directives for namespaces it no longer needs, among them the ALPO namespaces, BusinessLayer.Objects, CORE_Proxy.Exceptions, UTIL, ExceptionHandling and the Infragistics print-preview dialog. These references keep the project tied to stale assemblies and may stop it building. The file should import only what it actually uses.

Right now the file imports ALPO.Util, ALPO.Core, ALPO.Gui, BusinessLayer.Objects, CORE_Proxy.Exceptions, UTIL, ExceptionHandling and Infragistics.Win.UltraWinPrintPreviewDialog next to the directives it really relies on: Interfaces.Core, the Infragistics editors and ExcelExport, ALPO_Spring, CORE_Base, CORE_Controls, CORE_Util and the business objects. If any of those unused namespaces comes from an assembly the project no longer references, the build fails on the using line even though nothing calls into it. The sibling controls and the Content class are being cleaned the same way, so this file follows that pattern. I'm deleting the dead directives rather than keeping the old assemblies referenced just to satisfy them.

The risk is a type that quietly resolves through one of these namespaces, an exception type from ExceptionHandling or a helper from UTIL for example. So the check is to build the project and fix any type that no longer resolves by importing its real namespace. Runtime behaviour should not change. The plug-in tests that start the host and load the controls should still pass.